Ad and purchase callbacks can arrive off Unity's main thread and push work onto a plain queue that Update drains at the same moment. That unsynchronised access can corrupt the queue or drop rewards. The handoff should stay reliable when enqueue and drain overlap.

Right now GameManager holds ExecuteOnMainThread as a plain Queue<Action>. Update loops while Count > 0 and calls Dequeue() on each pass. Callbacks from ad or SDK threads call Enqueue on the same object with no lock, and Queue<T> is not built for concurrent use. A callback landing mid-drain can corrupt the queue's state, lose an action, or throw. I'm swapping it for System.Collections.Concurrent.ConcurrentQueue<Action> and draining with TryDequeue. That turns the check and the take into one step, so the separate Count check goes away. I could wrap every Enqueue and Dequeue in a lock instead, but every caller would have to remember it, and the concurrent queue keeps the existing Enqueue calls working as they are.

The field is public, so any caller that reads Count or calls Dequeue still needs a look, since ConcurrentQueue has no Dequeue. Actions enqueued during the drain still run in the same frame, which matches the comment. ShopManager, GameMenu and ShowAds use the same pattern and get the same change. A test should pin down that enqueueing from a background thread while Update drains runs every action exactly once, in order, without throwing.